Powerups never show up while playing. The game chooses a kind to spawn, but nothing puts one on the track, and the player has no way to pick one up and turn it on. Diving is also incomplete: the trampolines sit on the track but do nothing when the diver reaches them, so the jump over the wall, including the golden double-time jump, only happens when something calls it by hand. Powerups should appear on ordinary tracks, turn on their effect when touched, and return to the pool once their track is left behind. The diver should jump on any trampoline it reaches and land past the wall.

Right now LevelManager lays only coins on each new track. PickUpTrackCoins skips any track without coins, so nothing else on a track can ever be touched. Each Powerup says nothing about its own kind and has no way to turn itself on. GameManager can already switch the magnet, shield, coins x2 and boost on, and Trampoline only carries data. The existing trampoline test calls gm.OnTrampolineExit by hand, and probably OnTrampolineEnter the same way, because nothing in play triggers them.

I'll reuse the coin path. A powerup goes only on tracks that get coins and are not special, so switch tracks carry none. Pickup uses the same touch test as coins, against a living player. When a track is recycled, its powerup goes back under the items pool, inactive, like the coins. I considered collider triggers for the trampoline, but a distance check in FixedUpdate fits how coins are picked up. The diver must be within halfWidth across and up to two units ahead. A flag reset in OnEnable makes it fire once per laying. The exit fires only for the last trampoline, while its boost is active, once the diver is past the track's wallHolder. The test scene needs pooled powerups of every kind, and trampolines on all three lanes, one of them golden, so both tests can run.

The first test unlocks the powerup levels and fixes the random seed. It raises the score limit so the discipline never changes, then checks that a powerup lands on a track in trackList and that touching it turns on its kind. It also checks that recycling the track sends the powerup back to the pool, inactive. The second test checks that a middle-lane trampoline sets the time scale for golden or normal, lifts the diver, lands it past the wall, and restores the time scale to 1.